The payment proof review screen no longer lines up with the payment-intelligence vocabulary in Core. Core now names the match signals, duplicate kinds and match recommendations in terms of what they mean: exact versus strong versus similar name, exact remaining amount versus plausible amount, exact file versus same transaction versus reference collision, needs review versus likely match. The review view model still uses the older member names. It should be brought in line so it builds against Core. The operator must see exactly the same Arabic and French labels, warnings and colours as before.

Today PaymentProofReviewViewModel turns a match result into a short "why" line by switching over each entry in match.Signals. It maps RegistrationNumber, Phone, ExactName, TokenTwoOfThree, RemainingBalance and AmountRange to bilingual phrases through Text, and any other signal falls to an empty string that the Where filter then drops. Two more switches, one on assessment.Kind and one on result.Recommendation, set the duplicate banner and the recommendation badge. The duplicate banner uses SameFile, SameOperation and SameReferenceConflict. The badge uses ManualReview and ConfirmCandidate.

The enums behind these switches, PaymentProofMatchSignal, PaymentProofDuplicateKind and PaymentProofMatchRecommendation, now use names that describe the evidence more honestly. Some of the old names fit badly. ExactName already showed "Nom très proche", not an exact match, and TokenTwoOfThree described an algorithm step, not a meaning. The view model is a consumer of Core, so it has to follow. I am not adding aliases or keeping the old names alive in Core, because that would leave two vocabularies for the same concept. The renames are one-to-one, so each case maps cleanly onto its new name.

The mapping I intend is as follows. RegistrationNumber becomes ExactRegistrationNumber and Phone becomes ExactPhone. ExactName becomes StrongName and TokenTwoOfThree becomes SimilarName. RemainingBalance becomes ExactRemainingAmount and AmountRange becomes PlausibleAmount. SameFile becomes ExactFile, SameOperation becomes SameTransaction, and SameReferenceConflict becomes ReferenceCollision. ManualReview becomes NeedsReview and ConfirmCandidate becomes LikelyMatch. Every Arabic and French string, and every brush colour, stays exactly as it is. Only the case labels move. The "cannot confirm" wording stays on the exact-file and same-transaction cases.

The signal switch carries a quiet risk. Its discard arm means a signal with no case of its own would not break the build; it would just make a phrase disappear from the why text. That is why I am pairing each old case with its new one explicitly and not trusting the compiler alone. It is also worth checking that Core did not add signals beyond these six, because any extra signal would currently produce no text. The duplicate and recommendation switches set several properties per case. A mis-paired case there would give, for example, a red exact-file banner for what is really only a reference collision, so the pairing matters more than the names.

Other parts of the app are being reorganised at the same time. The candidate and method-option records are leaving the file that held them, and LookupOption is moving into its own file. The review window constructs this view model from PaymentProofFacts, PaymentProofMatchResult and PaymentProofDuplicateAssessment, so it picks up the renamed values without change. Anything else that switches on these enums, such as the committing caller or the payment views, probably needs the same update and still needs a look.

A test should pin down the outward behaviour. Each signal value should produce its expected phrase in both languages, and unknown signals should stay out of the joined text. Each duplicate kind should set the expected title and red or amber brushes. NeedsReview and LikelyMatch should each produce their badge text and colours. That way a later rename cannot silently blank a label.